The LegsHolder class is hard to read because several names say the opposite of what the values do, or say nothing. The conversion constant is named as if it turned inches into centimetres, yet it is multiplied with centimetres to give inches. LeftAngle and RightAngle take a parameter called just "b". In the angle helper, a variable named "angle" actually holds a cosine. Please give these clear, accurate names and tidy the end of the helper. Results must stay exactly the same, since callers rely on the measured distances and foot angles.

The class multiplies a centimetre result by 0.393701 when units is Units.Inches, and the comment just above says this converts centimetres to inches. The constant is named INCHES_TO_CENTIMETERS, though, so anyone reading it would expect the reverse factor. The value is correct and the name is wrong, so I rename the constant to CENTIMETERS_TO_INCHES. It is private, so the only use to update is that multiplication. I leave the value and the rounding alone.

LeftAngle and RightAngle each take a bool b and pass !b as the reversed argument to AngleBetweenTwoLines. I rename it notRotated, which is what the flag appears to mean: the angle is reversed when the view is rotated. I am inferring that meaning, so I should check the call sites to confirm it. Renaming a parameter does not break positional calls, but C# named arguments would break. I probably need to search for callers that write "b:" before I'm sure nothing else has to change. The negation stays as it is, and so do the rule that exactly four inner centres are needed and the index pairs.

In AngleBetweenTwoLines, the local angle holds the dot product divided by the product of the two lengths. That is a cosine, and it is clamped to ±1 before it goes into Acos. Calling it cosine makes the comment "negating the cosine gives 180 minus the angle" line up with the code. I also return the rounded degrees directly instead of going through a throwaway output variable. I keep the clamp and the order of operations unchanged, because the comment explains that rounding can push the ratio just past ±1. A zero-length line still gives NaN, which the clamp cannot fix, and the renames do not change that.

Nothing here changes behaviour, so the tests should pin down the current results. A centimetre distance converted to inches should give the same rounded value as before. LeftAngle and RightAngle should give the same angle for both flag values, for example a right angle staying 90 and collinear lines giving 0 or 180 depending on the flag. A list of centres whose count is not four should still return 0.